Several branch-oriented reports (cashier reconciliation, category and item sales analysis, certificate-bag payment flow and similar) need a consistent list of the branches a login may see. Today each would have to work out the visible branches itself. The lists should skip closed branches and trade_type 5 branches. They should honour area logins, store and chain-head logins (including franchise branches) and the head-office login. The aim is that every report shows the same branch columns to the same user.

The shared report base in this namespace already holds common helpers, such as the one that joins key values with a unit separator. It has nothing that gives the branches visible to a login, so the new Rtm report DTOs would each repeat that scoping. I want one protected method on the base that returns BranchDTO rows (id, name, man, tel), ordered by branch_no. I put it in the shared base, not in each report, so the visibility rules cannot drift apart. The list always leaves out branches with IsClose "1" and trade_type "5". For an area login with a non-empty area it keeps branch_clsno starting with the area code. Otherwise, for a login other than "0000", it matches on the first four characters of branch_no. A chain head (trade_type "1") also gets the branches it heads and every trade_type "8" franchise branch. A plain store gets its own branches minus franchise ones. Head office sees everything as operator 1001. Otherwise it sees only the branches whose header is "0000", minus those under a chain head.

I trim the login and area inputs, because a blank or padded area must fall through to the store rules. The chain-head lookup becomes a list passed into Contains. That should become an IN clause, but it probably needs a look with many chain heads. Tests should cover each branch of the logic: an area login, a chain head seeing franchise branches, a plain store not seeing them, head office as 1001 against another operator, and closed or type-5 branches never showing up.